The offline download has no test for the case where the server refuses the list request. A failure there should end the download clearly, with the retry popup and the completed message reading 下载失败, and a test should keep that behaviour from regressing.

Today a test that needs edited server data has to copy the built data folder to a temp directory, edit it, and clean up in a finally block. The switch and update tests each repeat that boilerplate. I give the phone session a second constructor that takes an action on a fresh copy of the data and deletes the copy on dispose. The new offline test then stays one line of setup. It rewrites the account address in feed.json from the official one to another. The server probably refuses the download list for an account it does not recognise, so this gives me a realistic failure without adding a special error switch to the server.

The test cancels the first prompt, taps OffLine, starts the download from app bar button 0, and prints the page. It pins two things: the popup 下载过程中出现错误，请重试！ appears, and #txtCompletedMsg reads 下载失败. I should still check that the refused list is the only failure path this edit triggers.